The comments on the StorageObjectType enum misstate its numbering. They say CompanyLogo is 8 and that ProductVideo's explicit 9 simply follows it. In fact CompanyLogo is 9, the same value as ProductVideo. The comments should describe the real values so readers aren't misled.

The summary on StorageObjectType says numbering starts with ScanOrDocument at 0 and runs implicitly up to CompanyLogo at 8. The comment on ProductVideo says its explicit 9 is what implicit numbering would give after CompanyLogo. When I count the implicitly numbered members from ScanOrDocument, CompanyLogo comes out at 9, not 8. So both comments are wrong. Anyone reading them would believe ProductVideo has its own value, when it actually shares 9 with CompanyLogo. That matters wherever these values are stored or compared.

I'm correcting the text only. The summary should give CompanyLogo as 9, and the ProductVideo note should say plainly that the two share the number. Changing a value would alter what is persisted, and that needs its own decision. Whether the shared value breaks lookups, switches or stored rows still needs a look across the project. A small test asserting the integer values of CompanyLogo and ProductVideo would keep these comments honest if the numbering moves.